The firmware layer can already compare a firmware file with what is in the device, but it has no way to write a firmware file to the device through the native flash library. Because of this, the service cannot carry out a UnifiedPOS firmware update. What is wanted is a call that writes the file over the service's port, whether serial or another type. It should return 0 on success and a negative value on failure. While the write runs, its progress has to show up in the progress value that the service already polls, so that StatusUpdate progress events can be raised.

The native access class already wraps the compare call. It copies the file name bytes and the port name into unmanaged memory, fills a C-style port struct with the baud rate, byte size, parity, stop bit and communication type, calls the library, and frees the memory afterwards. It also has a static SetCallBackProgress that stores a percent in m_iProgress, which NativeGetProgress returns. The new caller, CommonFirmware, runs the update on its own thread and polls that value every PROGRESS_INTERVAL milliseconds. What is missing is the write itself. I still need to check that the FirmwareUpdate, RegisteredCallbackProgress and CancelledCallbackProgress imports exist with matching signatures.

I will follow the compare wrapper's shape so that both calls marshal the port the same way. The one difference is the callback. The library keeps the delegate for the whole write, so I keep it in a static CallBackDelegate field. A delegate built inline at the call site could be collected while native code still holds its pointer. I register the callback just before the call. In a finally block I cancel it and free both unmanaged buffers, so the cleanup also happens when the call throws. An exception is reported as -1, the same as a plain failure.

Some details still need a look. Whether the file name and port name buffers are zero-terminated depends on GetFileNameBytes and on ByteArray, so I have to confirm the library gets terminated strings. m_iProgress is written on the library's thread and read on another, so it may need to be volatile. The percent probably has to be reset before each run so that old progress is not reported.

A test should pin down three things. Progress values passed to the callback must come back through NativeGetProgress. The callback must be cancelled and the memory freed on both success and failure. A library error or an exception must give a negative result.